The start screen gives no hint of which power-ups will go into the next run. They sit behind a separate Powerups button, so players launch runs without seeing what they have equipped. Beside Play, the screen should show the equipped power-ups. With nothing equipped it should show an Empty slot, and an Add control should always be there, so both lead to the power-up screen.

Right now StartScreen only builds its DynamicDialog in Awake. In OnEnable it hooks DraranorMessages.showPopup and can show a pack. It has no idea which power-ups are equipped, so the Play row can never show them. The power-up select screen already knows how to show an equipped set. I'd rather reuse that display, rooted at the ButtonRow/Start object next to Play, than write a second copy in StartScreen. The start screen just holds one instance, made once in Awake.

The display has to reflect the current selection every time the start screen comes up. Coming back from the power-up screen after Done, or returning from a run, should show the new state. So I refresh it in OnEnable and not only in Awake. The tests should pin down a few cases. A returning player with nothing equipped sees Empty and Add and no icons. After equipping missiles and armour and pressing Done, both icons appear, LMG does not, Empty is gone and Add stays. Empty and Add each open the power-up screen. Tests that used the old StartScreen/Powerups path need to switch to the Empty slot.